The Smart.Api test classes describe themselves in terms of numbered "jobs". The class summary says "jobs 11, 12, 16 and 17", and the section banners say "---- 11 Prices…" and the like. Those numbers come from a work breakdown that a reader of the tests has no way to look up, so the comments point at nothing. I want the summaries and section headers to name the areas they cover: prices, catalogue, vital signs, provider workspace, users and so on, with no job numbers. The comments should stay accurate about why test codes use 11, 12, 16 or 17, since that still keeps them apart from the seed.

Today the summary on ApiCadastrosTests reads "Smart.Api jobs 11 (prices, catalogue, outside referrals), 12 (vital signs, fluid balance, weight), 16 (…) and 17 (…)". It ends by saying codes "start with the job's number". Each section banner repeats one of those numbers. The numbering is an outside list a maintainer cannot consult, so a label like "16" tells them nothing that the words after it don't already say. The sibling test classes (ApiAtendimentoTests, ApiClinicoTests, ApiPedidosTests, ApiDocumentosTests) use the same scheme. A partogram test comment also opens with "Job 23". I'm cleaning those up alongside so the suite reads the same throughout.

The numbers can't simply be deleted from this file, because they still mean something in the test data. The codes the tests insert carry 11, 12, 16 or 17. I can see that in an assertion expecting empCod 1101. I'm not renumbering any data, since that would touch many assertions for no gain. Instead the summary keeps the numbers, but as a stated reason: codes carry 11, 12, 16 or 17 "so they stay apart from the seed". That matches how the other classes explain their 7000 and 77 ranges. The area names move to the front of the summary, grouped with semicolons in the same order as the sections.

Each banner just drops its leading number and keeps its text: "Prices, catalogue and outside referrals", "Vital signs, fluid balance, weight", "Provider workspace and diagnosis codes", "Users, access, settings, colours". The trailing dashes can stay as they are. Nothing else changes here: the Collection("Programas") attribute, the SmartApiFactory fixture and every test body stay as they are.

This is comment-only, so no new test is needed. What matters is that the existing tests still build and pass unchanged under the "Programas" collection. That confirms no code was touched by accident. I'll also grep the test project for leftover "job" numbering in the other files I'm editing. Where a summary still says "what the jobs only read", "job" just means an API operation, and that wording can stay.